Stats uploading in StatisticModule creates a UnityWebRequest for each entry and never disposes it, so native request resources pile up. Every send should release its request once it finishes. Also, the "last stats sent" timestamp written to the registry should mark when the send run began, not when a later request happened to succeed.

In SendStats, each entry gets a WWWForm and a UnityWebRequest.Post. The coroutine yields on SendWebRequest, checks the result, and drops the request without calling Dispose. UnityWebRequest holds native handlers, so an undisposed request leaks until the finalizer runs, if it runs at all. A using declaration on lRequest disposes it at the end of each iteration, after both the result check and the error branch. That is tidier than an explicit Dispose, which an early exit could skip. Disposal inside an iterator still happens when the coroutine moves past the scope. The download code in MediaManager, CitizModule and GTFSModule has the same leak and gets the same fix.

On success, SetKey currently stamps DateTime.Now at that moment. If the upload is slow, or there are several entries, the stored time lands after data created during the run. The next run would then skip that data. I capture lSendTime once at the start of SendStats and store it instead. A test should check that the stored LastStatsSend equals the start time and that a failed request leaves the stored value unchanged.